Reading any of the string columns EX_APP_EID, ID_UPVS, ID_IISBA or ID_CGIS on this entity throws InvalidCastException when the stored value is DBNull, which is how empty database columns typically come back. Callers who only want to check for a missing identifier crash instead. The getters should treat DBNull the same as null and return null, while still returning the string when one is stored. The class documentation should describe the new behaviour so nobody relies on the exception.

Right now each of these getters does a hard cast, (string)GetColumnValue(...). A plain null survives the cast and comes back as null. A DBNull.Value cannot be cast to string, so the property throws InvalidCastException. The summary comment above EX_APP_EID states exactly that. It also says this class differs from ADRESAR, which goes through ToStringValue. Any row loaded with an empty identifier column will blow up on read.

The smallest fix is to swap the cast for the as operator. A string passes through unchanged. Null and DBNull both yield null, because DBNull is not a string. I could route these through ToStringValue like ADRESAR does, but I don't know what that helper returns for DBNull; it might be an empty string. That would silently change what callers get for null values too. Using as keeps null as null and only removes the throw. One catch is that any other non-string value, for example a number stored in the column, will now quietly become null instead of throwing. I accept that here, since these are declared string columns.

The setters stay as they are, still writing through ToValue, and the comment about ToValue versus ToDBValue still applies. I update the summary to say a null or DBNull value yields null. I apply the same change to all four properties so they behave consistently. Tests should pin down that each getter returns null for both null and DBNull, and returns the stored string unchanged otherwise.